Two helpers in the visuals extension code store a result in a local variable only to return it on the next line: the case-insensitive key lookup and the colour-to-hex conversion. This is clutter that slows reading. They should return their results directly, with behaviour unchanged.

The key-existence helper copies state.Keys into a list and runs Any with an ordinal ignore-case string comparison. It assigns the result to exists and then returns it. The colour helper builds a "#" plus three hex pairs for R, G and B with String.Concat and BitConverter.ToString, drops alpha, stores the string in basicColor and returns it. Neither local is used anywhere else, so each one only adds a name without meaning. The dashboard filter-number parser has the same shape, with a bool from TryParse held before an if, and I'm folding that one the same way.

I'm only inlining the expressions, not rewriting them. The linear scan stays, the key copy stays, and the hex format stays. Those points are covered by the comments and may be relied on elsewhere, so replacing BitConverter with a format string or using the dictionary's own comparer is outside this cleanup. Existing tests should pass as they are. If tests are added, they should pin down that "#FF0010" is produced for R=255, G=0, B=16, that a key differing only in case is found, and that an empty filter suffix gives 0.